The signed range of a 16-bit value is narrowed using its known-zero and known-one bit masks. Today that narrowing can drop values the masks still allow, which makes later analysis wrong. The range must still cover every value the masks permit.

Right now the high bound is narrowed by clearing the known-zero bits, h & ~c, and the low bound by setting the known-one bits, l | s. Neither step keeps a valid bound. Take h = 8 and c = bit 3: the high bound drops to 0, yet 7 is below 8, has bit 3 clear, and is now excluded. The step is meant to narrow the range, but it can exclude reachable values.

A sound step is simpler. ~c is the largest pattern with the known-zero bits clear, and s is the smallest with the known-one bits set, but only in unsigned order. In signed order that holds only inside one sign half. So I clamp h down to ~c only when h > ~c and h shares a sign with ~c, which is (h ^ c) < 0. I raise l up to s only when l < s and the two share a sign. In every other case I leave the bound alone. Because c is sign-extended, c ^ -1 still fits in a short. Tests should pin the h = 8, c = 8 case, a mixed-sign case that must stay unchanged, and the low-bound counterparts.